The tile map source's fill and tile-gathering steps can only report progress through the Xplorer UI's own progress object. That ties the maps code to a UI type. It should accept any simple progress callback, so it can be reused and driven without the UI.

Right now BusyAsync passes the whole _progress object into MercatorTileMapSource.Fill, and the tile-gathering path passes it into GetTiles. The maps source therefore depends on whatever type _progress is. What it really needs is a way to push a status message. So I'll change both calls to pass _progress.ReportProgress as a method group. Fill and GetTiles will then probably take a plain delegate, likely one that receives a string. I prefer this over adding an interface, because a delegate keeps the maps side free of any UI abstraction.

A method group converts to a delegate even when ReportProgress is overloaded, since overload resolution picks the overload that matches the delegate's signature. Even so, I'll remove the parameterless form. Callers elsewhere that used ReportProgress() must pass an empty string instead. I still need to find every such caller.

The fill runs on a worker thread. The callback therefore fires off the UI thread, exactly as calls through the object did before, so ReportProgress has to keep doing whatever marshalling it already does. The null-conditional call to GetTiles still leaves _tiles null when the layer is not a MercatorTileMapSource.

A test should drive Fill and GetTiles with a lambda that collects messages. It should confirm that messages arrive, and that limitreached and maxtilestoload behave as before.